The program serves corpus annotation over remoting on the local TCP port, but it offers no question-answering or dialogue service. Clients need to call the program remotely to ask questions and hold a dialogue against the loaded knowledge set. The user at the main window should also be able to tell, from the status bar, when that service has actually come up.

Today RegisterRemoting opens a TcpChannel on 127.0.0.1 at the configured port. The first time through, it hooks GetMentorEvent so that the mentor is built from the knowledge set's corpus, and it registers RemotableMentor as a singleton. The dialogue class RemotablePyramid now builds under the Pyramid namespaces, and the Reference file no longer aliases it to MarshalByRefObject. So it can be exposed the same way. I'll register it as a well-known singleton named "RemotablePyramid", inside the same servicesRegistered guard, so a second call with another port doesn't register it twice.

Remoting creates a singleton only on the first client call, so the object may never exist while the window is open. RemotablePyramid's constructor already calls Reference.OnRemoteablePyramidCreated. In MainFrame_Load I'll subscribe to RemoteablePyramidCreatedEvent and append " | 问答服务已启用" to the knowledge-set status label. I'll do it before RegisterRemoting so no creation can slip past. That event fires on a remoting thread, so the label update goes through BeginInvoke. I'll remove the handler on FormClosed so the shared Reference doesn't hold a closed form. I'll also extend the RegisterRemoting doc comment to mention the new service. A test should register on a port, make one client call to RemotablePyramid, and check that the event fires exactly once and the status text changes. A second call should reuse the same instance.